The main window's helper for pushing widget updates onto the GTK thread is named as if it runs the delegate directly when already on that thread. It doesn't: it always queues the work to run later. Anyone reading the serial-port handlers could wrongly expect the updates to be applied immediately. I want its name, and the comment that refers to it, to describe what it actually does. Nearby key handling should also be easier to read, with no redundant casts or raw numeric key codes. Behaviour should not change.

The static helper `InvokeIfRequired` wraps `Gtk.Application.Invoke(e)` in a try/catch that logs through `_Logger.Error` and does not rethrow. Its doc comment already says it always queues the delegate on the GTK main loop, even when called from that loop, so the work runs later and never inline. The name contradicts this. "IfRequired" is the usual pattern for a helper that checks the current thread and calls the delegate directly when no marshalling is needed. That gap is the real problem. A maintainer adding a handler might rely on the label text being updated by the time the call returns, and it won't be.

I'll rename it to `InvokeOnMainLoop`, which describes what it does in every case. I considered the other route the old name suggests: add a thread check and run the delegate inline when already on the GTK thread. I'm rejecting it because it changes behaviour. Every handler here (Connected, BLActivated, BLDeactivated, Disconnected, BLVersionChanged, DownloadRequest, UploadRequest, and the text-append path) currently relies on deferred execution. The download handler's comment even says the stream is requested when the queued delegate runs, not when the event fires. Making some calls synchronous would change ordering in ways I don't want to think through in a naming cleanup. The doc comment already matches the new name, so it stays as is. The constructor comment that mentions the helper by name needs updating.

All call sites in this file need the new name: the seven event handlers and the append inside the text-sending path. That last site only queues when `_SerialPort.IsConnected` is true at call time. The rename leaves this unchanged, so text arriving after a disconnect is still discarded. Because the method is public static, other classes could call it. I still need to search the project for other uses before I consider the rename complete, since a missed caller would break the build rather than fail quietly.

In `HandleCancelKeyPressEvent`, the Return check casts `e.Key` to `Gdk.Key` before comparing it to `Gdk.Key.Return`. `Gdk.EventKey.Key` is probably already typed as `Gdk.Key`, so the cast does nothing, and I'll drop it for a plain comparison. The branches that follow, which use `Gdk.Keyval.ToUnicode(e.KeyValue)` to send printable characters, stay as they are.

The same readability pass touches nearby UI code. The terminal text view compares `(int)evnt.Key` against raw numbers for delete, backspace, the Ctrl/Alt/Shift pairs and caps lock; I'll switch those to the named `Gdk.Key` members and fix the "Modifieres" typo. In the settings dialog, the OK handler is wired to `buttonOk.Clicked`, yet it is named as if it handled Activated. It becomes `OnButtonOkClicked`, and the stop-bits locals get descriptive names. None of this should change what the code does.

There is little logic to test, so verification is mostly about keeping behaviour identical. The project must build with no leftover references to the old helper name. A focused check should confirm that calling the helper from the GTK thread does not run the delegate before it returns, and that an exception raised while queuing is logged and swallowed. In the terminal, Return should still send "\r\n", delete and backspace should still be swallowed, and the modifier keys should still fall through to the base handler. In the settings dialog, OK should still write the chosen stop bits, with an unmatched selection still leaving `StopBits.None`.